Code/description tables have no standard report of their own contents. Each needs one: the Code and Desc of every record, plus the Comment where the table has a Comment column, grouped under that table's own feature groups. This matters so that any such table can be reported consistently, with no bespoke report built for each one.

I want a Tbl subclass that a code/description table's own Tbl can be turned into. Its constructor takes the schema, identification, attributes, columns and init list. From the attributes I keep only the FeatureGroup ones, so the report sits under the same features as the table it reports. To those I add the report attribute from TIReports.TblDrivenReportRtbl(). When no columns are supplied, I default to TIReports.CodeDescColumnBuilder with ShowAll, built on a DBI_PathToRow for the schema. I append a Comment column only when schema.Columns["Comment"] is non-null. That relies on Concat accepting a null node and skipping it, which I still need to confirm. The Where/Append/ToArray calls need System.Linq.

I'm using a subclass rather than a helper method so the existing construction path, TIReports.NewCodeDescPTbl, can build it in one step. That is probably where it gets wired in, and I still need to check that. Tests should pin down three things. Only feature-group attributes carry over. A table without a Comment column produces no Comment column. Supplying columns explicitly overrides the default.